Full-screen background images on menu-style screens, and the HUD/overlay drawing, look wrong wherever they are drawn with a translucent tint. For example, the magenta tint at 0.7 and the white tint at 0.9 don't blend as intended. Alpha-tinted sprites and text should fade smoothly over what is behind them, and every sprite drawing pass should be consistent about it.

Each background screen draws its mBGImage stretched to gScreenWidth by gScreenHeight. It calls spriteBatch.Begin() with no arguments and passes a tint, two of them built as new Color(baseColor, alpha). With the default Begin, the batch uses premultiplied alpha blending. The alpha-constructed tint colours and the textures feeding these draws probably aren't premultiplied, so the 0.7 magenta and 0.9 white tints blend as though their colour channels were at full strength. That gives overbright or washed-out results instead of a proper translucent fade. The fully opaque Color.White case looks the same under either mode.

I'm switching these calls to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). Deferred keeps the current draw order, so only the blend state changes. I prefer that to premultiplying every tint colour at each call site. The same issue probably affects the HUD as well: the debug text, the message text with its shadow, the sky plane, the depth and shadow-map previews, and the fade/underwater overlay all need the same Begin. Any other Begin() calls elsewhere still need a look. I also need to check that the fonts and other textures don't rely on premultiplied content, or their edges might get dark fringes. A visual check should confirm that half-alpha tints and fading messages look right.